The "Erros ao Listar Documentos à Enviar" window, frmAbrirLogErroListarDocs, duplicates frmLogArquivos: the same list, the same columns and the same Fechar button, all laid out by hand. Any layout or column change has to be made twice. The window should stay the same list, just with no date limit, so the two cannot drift apart.

Today frmLogArquivos builds its designer list and calls CarregaErros with DateTime.Today. frmAbrirLogErroListarDocs is a separate Form. It has its own lvwErros, its own colData, colArquivo and colMensagem columns, its own btnFechar, its own Dispose and its own InitializeComponent. It borrows frmLogArquivos.CarregaErros, which is internal for that reason, and passes DateTime.MinValue. I could pull the shared layout into a helper. Inheriting is simpler, though, because the only real difference is the start date.

My plan is to give frmLogArquivos a protected constructor that takes the start date. The public one chains to it with DateTime.Today. The subclass then calls base(DateTime.MinValue) and loses all its own controls and handlers. With no outside caller left, CarregaErros can become private.

Two things still need a look. The base InitializeComponent probably sets the form's title, which the subclass would then inherit. Any remaining usings in the subclass should also be checked. A test should confirm that the subclass lists errors older than today and that the base form still shows only today's.